In the code that writes registry defaults at install time, the writable StreamServiceRegistryAccessor is held in a local named `diepAccessor`. The name is unclear and does not match how other code in the project names this accessor. It should get a plain name so the code reads consistently, with no change in behavior.

Inside the using block, the code opens a writable StreamServiceRegistryAccessor with CultureInfo.InvariantCulture. It then calls ResetLocalWebServerRootPath, ResetDatabasePath, ResetExtraTimeSpan, ResetStoragePaths and ResetDefaultPlayers on a local called `diepAccessor`. The meaning of that name is unclear. The service setup code already names the same accessor `registry` when it reads settings, so I will use `registry` here as well. Other odd locals across the project, such as `node2`, `readed` and `mininumSpaceRequirements_`, are getting the same kind of cleanup, so this fits a wider tidy-up.

This is a rename of one local inside a single using scope. Nothing outside the block refers to it, and the name is not used anywhere else in that method, so there is no conflict. The constructor arguments, the order of the reset calls and the catch handler all stay as they are. No new test is needed. The project should still build, and an install should still write the same invariant-culture defaults.